Clean up naming and casting noise across the plans services and controllers before more work lands there. There are misspelled identifiers and misleading variable names, plus repeated explicit casts in the feature-lease check. Behaviour should stay exactly the same while the code reads accurately.

In the lease check, result.Data holds a single plan feature but sits in a variable named planFeatures. The code type-tests it against LimitsFeatureConfig and the context against ResourceLimitLeaseContext, then casts both again to read MaximumLimit and CurrentCount. I want to rename it to planFeature and use pattern matching (limitsFeature, limitLeaseContext) so each type is tested and bound once. The comparison maxCount > currentCount stays as it is. When MaximumLimit is null, that lifted comparison is false, and I keep that behaviour. The AccessFeatureConfig branch still returns true.

The same cleanup goes elsewhere. In the features controller, "plan" becomes "features" and "fuelResult" becomes "featureResult". In PlansController, I fix the sessionAuthurization parameter and assign it through this.sessionAuthorization so the field stays unambiguous. Other fixes are billlingCycle, newContractRepsonse, and renaming databaseWork to notificationWork, since it runs notifications. None of this should change behaviour, so existing tests should pass unchanged. A test that pins down lease outcomes for limit below, equal to and above the current count, and for a null limit, would still be worth having.